The form's add and edit mode flags carry opaque names (tli, tlh) that are only decoded by a comment next to their declaration. This makes the save, validation and transaction logic hard to follow. Maintainers want these flags, and a few handlers, renamed to say what they mean, with no change in behaviour.

Today two booleans drive the form's mode. tli means a new entry is being added and tlh means an existing one is being edited, and only the field declaration's comment says so. This file's save path reads them in several places. It gates CheckNewNumber on adding, and it flags an error on trp when trp.ItemIndex is -1 while adding. It attaches the extra commands (tko, tkr) to FrmMain.pTransaction only when adding, and it clears both flags after saving. Anyone reading these conditions has to keep cross-checking the comment.

I'll rename the flags to bIsAdding and bIsEditing. The rename has to cover every partial-class file in one pass: the declaration and its comment, pAdd and the edit entry point, the quantity and price handlers, delete and restore, and the toolbar switch. Otherwise the build breaks. I'm doing it as a pure rename and leaving the conditions alone. That includes the non-short-circuit `&` here, which I keep as it is. I'll also give clear names to a few lookup and date handlers in the same spirit, such as txa becoming Lookup_EditValueChanged and txc becoming LocateRecord. Any designer wiring that refers to those handlers probably needs updating too, and I still need to check that. Nothing should behave differently, so the checks are that the project builds and that add, edit, save and restore run as before.